Several test classes for the main form each carry their own private copy of the same small reflection routine that reads a designer control off a form by field name. The copies have already started to drift: one works on any object, others only on the main form, and a couple of files inline the call by hand. I want one shared way for all tests to reach a form's controls by name, with every existing test still driving the UI exactly as it does now. That keeps future fixes in one place and makes new tests shorter.

Right now ListaTests has a private generic `Camp<T>(Form_MAIN, string)` that calls `typeof(Form_MAIN).GetField(nume, Instance | NonPublic | Public)`, reads the value off the form and casts it to T. Almost every test in the class goes through it: the combo boxes in `Alege`, the status label in `Numar`, the binding source in `Pozitioneaza`, the hidden buttons in `Clic`, and a long run of menu items, the date picker and the context menu. TrimitereTests has the same method, character for character. Another test class has a variant that takes `object` and uses `obiect.GetType()`, because it also reaches into `Form_DukUpdate`. One more class wraps the raw `GetField` call in `Meniu`, and another has a non-generic `Camp` that returns `object`.

So the need is plain duplication. Each copy is correct on its own, but there are four or five spellings of one idea, and a change to the lookup, such as a clearer failure when a name is mistyped, would have to be made in every one. The tests already share a static helper class, `Interfata`, with `Deschide`, `Rand`, `Mesaje`, `Ruleaza` and `Asteapta`. A field lookup by name belongs there as `Interfata.Camp<T>`.

The shared version has to cover every current caller. Because one test reads `extendedDataGridView1`, `Column_Use` and `btn_Descarca` off a `Form_DukUpdate`, it cannot be tied to `typeof(Form_MAIN)`. It should probably take any object and look the field up on its runtime type, as the object-based copy does. For `Form_MAIN` that gives the same result as today, since the designer fields are declared on that class itself. The binding flags stay the same so that private and public fields are both found. I am dropping the local copies rather than leaving them as thin forwarders, because a bare name like `Camp` inside a class reads as if it were something local. Where a class has its own named wrapper with a different shape, like `Meniu` returning `ToolStripItem` or the non-generic `Camp` returning `object`, I keep the wrapper and have it delegate, so its call sites stay as they are.

There are a few edge cases. A misspelled field name makes `GetField` return null, and the current code then throws a bare NullReferenceException with nothing saying which name was wrong. Now that there is one place to fix this, I may add a message that names the field and type, but that is optional. Casting through a base type has to keep working, for example reading `toolStripProgressBar_Zip` as `ToolStripItem`, or reading a menu item as `ToolStripItem` in order to call `PerformClick`. A plain cast handles both.

Beyond this class, TrimitereTests, the class that drives DUKIntegrator, and the two classes with local wrappers all need to switch to the shared helper, and the helper itself has to be added to `Interfata`. Other test files may hold further copies, and that still needs a look. ListaTests keeps its `System.Reflection` usage because `Alege`, `Clic` and the context-menu and date-picker tests still call `GetMethod` with `BindingFlags`.

No behaviour should change, so the existing UI tests are the check. Filtering, selection by menu, reanalysis, opening files and folders, context-menu enabling and the last-sync picker should all run exactly as before, now reading their controls through the one shared lookup.